The change order edit tests check validation only for the change order itself: saving a draft with no name shows the change order's own message and saves nothing. Nothing covers the extra charge page. When budget tracking is on and a user tries to leave an empty extra charge, the page should show a message listing the missing description, client price, charge type and accounting code, and it should not navigate away. I want a test that pins this down, so the required-field rules and the error message on the extra charge page cannot regress unnoticed.

Right now `SavingWithoutANameShowsTheCodesMessageAndSavesNothing` opens a new change order, saves the draft, and checks two things. The first is that the custom alert shows the title and content `ValidationHelper.GetChangeOrderValidationErrorModel` builds for code -4003. The second is that only one change order exists for project 101. The extra charge page is built only in the edit test. There it is created inline after `NavigateToAddExtraChargePage.Execute(true)`, receives a throwaway `Fake<IMessageDialogService>`, and takes its `TransferredData` from what was sent to `NavigateAsync`.

For the new check I need to see what the extra charge page shows, and it reports its errors through the message dialog service, not the custom alert. A fresh fake made inside the constructor call can't be inspected afterwards. So I'll keep one `_dialog` fake on the class and pass it to both the change order view model and the extra charge view model. The change order side doesn't strictly need it, but sharing the fake keeps the setup the same for both pages.

Building the extra charge page is now needed in two tests, so I'll move it into a helper that runs the navigate command, builds `COAddEditExtraChargePageViewModel` from the navigation payload, waits for `Loaded`, and returns the page. The edit test then just calls that helper. I'm not changing how the page gets its data. Going through the real navigate command and reading the payload keeps the test close to what happens on the device. The alternative of hand-building a data transfer object would skip the path that could break.

I'll widen the existing test instead of adding a separate one. It already has an unsaved new change order open, which is the right state for opening the extra charge page, and the name should say it now covers empty required fields in general. After the change order check, I open the extra charge page, record the navigation call count, and run `PopOutToAddEditChangeOrder` with everything left empty. The command probably runs asynchronously, so I poll until `_dialog` has a call, with the same 20 ms step and 10000 ms cap that `SaveDraft` uses.

For the expected text I use `GetExtraChargeValidationErrorMessage`. I pass it the translated labels for "Description", "Client_Price", "ChargeTypeLabelText" and "Accounting_Code", in that order, taken from `NavigatingViewModel.GetTranslation`, along with the translated "Error_ExtraCharge_Body". The charge type and accounting code are only required when budget tracking is on. I'm assuming the test session's project has it on, and the comment should say so. The order of that label list has to match the order the page validates in, and I should confirm that against the view model.

The test should pin down three things. Exactly one `ShowMessage` call happens. Its first two arguments equal the expected title and content. No navigation calls happen after the count I recorded, so the page doesn't pop back. The `_alert` assertion before that stays a single call, so I need to check that the extra charge page doesn't also use the custom alert. If it did, that earlier assertion would still hold, because it runs first, but it would be misleading.